Code that reads the game object descriptor from a GameObjectDescriptorComponent uses an opaque accessor, C(), and in some places a different one, getDescriptor(). Callers should use one clearly named accessor everywhere, so the code reads plainly and stays consistent.

In this click-handling path, when an entity is clickable and not under construction, I fetch its GameObjectDescriptorComponent. If the entity is bound to its descriptor's role, I look up the features-menu feature to collect valid features. Both the role lookup and the feature lookup go through descriptor.C(), and the name C says nothing about what it returns. Elsewhere the same descriptor is reached through getDescriptor(), so there are two names for one thing. I am settling on GetGameObjectDescriptor() and moving every caller to it: the selector logic, the work nodes, the UI popups, the worker components, and this handler.

The behaviour should not change. The null check on the component, the role-binding check, and the `as FeaturesMenuFeature` cast with its null test all stay exactly as they are. Only the accessor name differs. I still need to check every remaining C() or getDescriptor() call in the project so the old names can go away without breaking the build. A test of this path should confirm that clicking a bound entity with a features menu still returns the same valid features.